Opening a call's detail window and closing it without typing anything currently seems to leave a note behind for that call, which clutters the notes list with blank entries. Closing the window untouched should add no note at all. A note that the user actually types in the window must still be saved against the call.

The call record keeps the note text in m_NoteContent, and RelationFormViewEx reads that class's state directly. When a call has no note, m_NoteContent starts out as null, and so does m_ContactName. The form's rich text box, however, reports an empty string. My guess is that the close handler compares the box text with the stored note, sees "" differ from null, treats that as an edit and writes an empty note. The form's save path still needs a look to confirm this.

I could patch that one comparison in the form. I'd rather give both fields a default of string.Empty where they are declared, so "no note" and "no contact name" always look the same to every reader, including whatever builds the title from the contact name. A call that already has a note loads its real text, so it is unaffected.

A test should cover both halves on one call, "d1". After an untouched Show and Close, T_Notes must have zero rows for that call. After a second Show with text set in the private RichTextBoxContent (set through reflection), Close must save exactly that text.